The ShipStation order export has two faults. When the rows of one shipment are not next to each other in the query results, that shipment can come out as more than one order. Any country containing "united", such as the United Kingdom or the United Arab Emirates, is sent as "US". Each shipment should appear exactly once, and each country should get its correct code.

The query in GetShipStationOrders selects ShippedItems filtered by LastModified between the start and end dates, with no ordering. The row loop that builds orders probably opens a new order whenever the shipment changes from the previous row. With unordered rows, a shipment whose items are split by another shipment's rows would be emitted twice. The fix I want is to sort the rows by ShippedItems.ShipmentNo, so each shipment's rows arrive together. This is simpler than reworking the loop into a dictionary. The ORDER BY has to go after the WHERE clause, and anything appended to SQL later still needs a look so the ordering stays last.

The country mapping treats any name containing "united", and the empty string, as "US". I will match "united states" for US and keep empty as US. I will add "united kingdom" mapped to GB and "united arab emirates" mapped to AE ahead of the existing else branch. Tests should cover two cases. First, two ShippedItems rows for one shipment separated by another shipment should give one order per shipment and the full item count. Second, a Shipto country of "United Kingdom" should export as GB.